When I open an existing miscellaneous operation to edit it, amounts with cents come back wrong. The main amount field is rounded to whole units. The debit and credit fields of manual journal lines also drop their decimals. If I save without noticing, the stored values change silently. The edit form should show the exact stored amounts, cents included, and keep the existing formatting for whole-unit amounts.

When the form loads an existing operation, MontantText is built from Math.Round(existing.MontantTTC) with the "N0" format in fr-FR. The fractional part is discarded before display. For manual journal lines, DebitText and CreditText use the "0" invariant format, which rounds to an integer as well. Nothing else in the load code here rounds an amount. The comment says ParseAmount strips the grouping spaces back out, so whatever the user sees probably ends up as the saved value. Displayed rounding therefore becomes data loss on save.

For the amount I'll keep the fr-FR grouping but use the custom format "#,##0.##", which prints up to two decimals and nothing after whole numbers. 12500 still shows as 12 500, and 12500.5 shows as 12 500,5 with a comma decimal separator. I still need to check that ParseAmount accepts a comma decimal after removing the spaces; if it doesn't, the new display would not read back correctly. The lines move to "0.##" invariant, which gives a dot separator and matches how they were formatted before. One edge case: a value with more than two decimals would still be rounded, but amounts are probably stored at cent precision. Tests should load an operation with 12500.5 and one with 12500 and check the displayed text, then confirm that parsing it returns the same decimal. They should do the same for debit and credit line text.